The data services (schema loading and context assembly building) are being reorganized into their own area. The app's startup wiring has to follow along, and the context assembly provider should work from the schema service alone rather than also reaching into user settings. The app must still start, load schemas for both SQL Server and SQLite, and build query contexts as before.

Right now the startup code builds `SchemaService` from settings, the reader array and paths, in that order. It then hands `ContextAssemblyProvider` the settings, the schema service and paths. With the schema and data types moving into the `QPad.Data` namespace, this file needs that import. `SchemaService` now takes the readers first, then settings and paths, so I reorder the arguments. Because the parameters have different types, a stale order would fail to compile rather than silently miswire. `ContextAssemblyProvider` drops its settings parameter, probably because whatever it read from settings is now reachable through the schema service. That is cleaner than threading settings into two places. I still need to check that nothing it used, such as connection lookups, is lost.

The `readers` array is still shared between `SchemaService` and `MainWindow`, so both keep seeing the same SQL Server and SQLite readers. Theme setup stays as it is here, although other files now pull in `QPad.Themes`. A test should pin down that the composed provider still produces a context assembly for a known connection without settings being passed. It should also confirm that schemas load through both readers.